Cropping or adding margins on pages turned 90° or 270° hits the wrong edges. A margin meant for the left side as displayed trims or pads the opposite side. Margins should follow the page as the user sees it, so turned pages crop and pad the edge that was asked for.

When the rotation is a quarter turn, the crop-margin and add-margin code maps displayed margins into the unrotated box frame. The case-1 and case-3 arms of those switches look swapped. Rotation 1 currently maps as if the page turned counter-clockwise, but PDF /Rotate turns the page clockwise. For a page at 90°, the displayed left side is the stored bottom edge, and the displayed top is the stored left edge. So the stored west, south, east and north margins should be (top, left, bottom, right) for rotation 1, and (bottom, right, top, left) for rotation 3. I swap the two arms in both places rather than negating the rotation elsewhere, because the 0 and 180 arms are already right.

The upright transform in PageMarks has the same sign mix-up, so headers on turned pages need the matching swap. The existing test comment about the left margin trimming the top also becomes wrong. A test should rotate a page 90°, crop 100 from the left and check that a word's displayed X moves by −100. Adding 50 on the left should move it by +50. A top-left header should land top left and read across the page.